Stopping the Windows service gives the watchdog loop no stop signal, because it only relies on aborting the worker thread. Foreground mode does not wait for the loop to finish. The service should end cleanly at its wait between polls when stopped, and foreground runs should last as long as the loop.

Right now OnStop just calls _t.Abort(), and the comment there says Service gets no other stop signal. In the --foreground branch the code calls s.StartAsync(CancellationToken.None) and then breaks. The comment assumes Start runs on the main thread until it finishes. Service is now a hosted-style worker whose StartAsync returns to the caller while the loop keeps running, and the new test is meant to pin that down. So foreground Main would probably return right away, and a stopped service would only end the loop by thread abort. An abort in the middle of a poll could leave work half done.

My fix: in OnStop I resolve Service from _host.Services and call StopAsync, which cancels the stop token so the loop ends at its wait between polls. I keep _t.Abort() as a fallback. In foreground mode I wait on s.ExecuteTask so Main returns only when the loop ends. A test should check that StartAsync returns promptly even with a long sleep, that StopAsync finishes well before the 60000 ms sleep ends, and that ExecuteTask ends canceled.